Computer players are playing by different rules than the human. With the "bless an own plot" fortune, the computer upgrades a plot for free. It can also pick a plot that is already at level 6 and push it past that level. In the item shop, the computer's random pick can land on a slot the shop never offers, and it never reaches the last one. The computer should follow the same costs, level limits and item range as the human, so games stay fair and predictable.

In the fortune handler, case 4 gives the human a dialog and a cell click. The computer instead builds a list of its own plots whose NowVelue() is below its MPower, picks one at random, and adds BuyPower to its Value. Nothing is taken from MPower, so the power check only filters the candidates and never charges anything. Nothing limits the level either, so a plot at 6 can still be chosen and go above 6. I will require Value below 6 when building the list. I will subtract NowVelue() times BuyRate from MPower, cast to short like the other power fields, before raising the level. Then I will clamp Value to 6, since BuyPower can be larger than 1. I compute the cost before the Value changes, so the price is for the current level, which is probably how the human path charges too. That is worth checking. evalPlayerAsset and updateScore still run afterwards.

COM_ItemShop draws with Random.Range(0,17), which gives 0 to 16. The shop offers items 1 to 17, so I change it to Range(1,18). The swap of item 6 for 7 when DiceNum is above 2 stays as it is. The comment says one-die players never get charms above 7. I need to check the cap that follows and fix the comment to match it, which I expect is 10.

The mikuji cheat has a similar off-by-one. A cheat value of 1 to 6 currently maps to n = _Cheat + MikujiMode, so it can never select the first fortune. Subtracting one fixes that. Every test that forces a fortune by label then moves up by one. For example, the spare life becomes "F4" and the top-player transfer becomes "F2". Tests should cover these points. A computer-blessed plot costs the computer power. A level-6 plot is never picked. Value never goes above 6. The shop roll never returns 0.